The world map area component no longer builds against the current object manager hub. It still reaches the hub through the old fully qualified `ObjectManager.ObjectManagerHub` path. It asks for an in-world HUD pool that the hub no longer offers, reads the old lower-case fields on the dungeon selection event, and asks the player for a uid. The area should build again and work as before. Its HUD icon should appear and be cleaned up, the five unlock keys should still show their banners, and the selected dungeon should still be remembered per player. The arena areas should go through the same hub calls.

Right now the area script reaches the hub as `ObjectManager.ObjectManagerHub.Instance` everywhere. It pulls its area icon out of `InWorldHUDPool.GetFromPool` and gives it back through `InWorldHUDPool.Return`, on `HUD_LAYERS.DEFAULT` in both cases. On teardown it guards the listener removal with `Events.instance` but then calls `Events.Instance.RemoveListener`. `OnDungeonEvent` reads `e.eventType`, `e.area` and `e.dungeon`. The per-player key for the selected dungeon is built from `name` plus `Player.GetUid()`. All of these are spellings of the old hub and event API, which has moved on, so the file no longer compiles.

The arena area and arena node scripts are being moved onto the same surface. There, HUD icons come from `DialogManager.CreateHudObject` and go back through `DialogManager.DestroyHudObject`, and the arena manager is reached as `ArenaManager`. So the natural move here is to follow the same pattern rather than invent a local pool wrapper. I add `using Common.ObjectManager` and drop the qualified prefix, so every hub access reads `ObjectManagerHub.Instance`. I swap the pool calls for the dialog manager's HUD calls, keeping the prefab and layer arguments exactly as they are. The teardown guard should check `DialogManager` instead of the pool, which matches how the arena scripts guard their own `OnDestroy`. I could keep a thin shim that still exposes an `InWorldHUDPool`-like API on the hub. That would spread two ways of creating the same icon across the world map scripts, so I'd rather not.

On the event side, the guard becomes `Events.Instance` so it matches the call it protects. The handler reads `EventType`, `Area` and `DungeonNode` and still only reacts to `DUNGEON_SELECTED`, passing area and node to `SelectDungeon` as before. The banner switch stays the same five localization keys mapping to the same five `BannerPlacement` values, with `null` and `false` arguments. Any other key still shows nothing; only the hub path in front of `BannerManager` changes.

The one change with behavioural weight is the selected-dungeon key moving from `GetUid()` to `GetId()`. If those return the same identifier, a stored selection keeps working. If they differ, players would lose the remembered dungeon once. I still need to look at what the player's `GetId` returns before assuming the stored value carries over.

Edge cases stay as they were. The create path still only checks `ObjectManagerHub.Instance` before calling into `DialogManager`, so creation assumes the dialog manager exists once the hub does, just as it assumed the pool did. The destroy path only hands the icon back when `icon` is not null. Beyond this file, the arena area and arena node scripts need the same move: `Arena` to `ArenaManager`, `GetArenaInfoById` to `GetArenaInfo`, and `OpenDialog` to `ShowDialog`. Their level-up listener registration also drops the explicit `EventDelegate` wrapping, which is probably other fallout from the same rework.

A test should drive the scene rather than the component in isolation. It should log in, create the map and check the area icon's dungeon count, here "1/2". It should check that only the open dungeon's teleporter is active. Tapping the area should move the camera to the open dungeon's node, open the side panel showing that dungeon and mark its node selected; that covers the icon coming from the dialog manager and the renamed event fields. Going back to the village should return to the overworld and close the panel. A second case for the difficulty panel, with one open and one locked difficulty, guards the panel content the selection feeds.